Entering non-numeric text in the airflow or pressure field and pressing the button does nothing visible. The page doesn't navigate and gives no message, so users can't tell what went wrong. They should be told to check the values they entered.

Right now the handler converts EnAirflow.Text and EnPressure.Text with Convert.ToDouble inside a try block. When the text isn't a number, that call throws. Control jumps to an empty catch, and the method ends without navigating or telling the user anything. The comment above the conversions states outright that the handler exits without navigating. I could validate each entry up front with double.TryParse and report which field is bad. But the existing catch already collects every failure in that block, including the Convert.ToInt32 calls on the picker indices and whatever happens later in the calculation. So putting a DisplayAlert("Error", "Please check the entered values.", "OK") in the catch covers all of it with one small edit.

I'll also update the comment so it says the catch now shows an alert. The handler probably isn't async, which means the alert is fire-and-forget and nothing after it waits on it. Since the alert is the catch block's only statement, that doesn't matter. A test should check that non-numeric input brings up the alert and that no navigation happens. Empty input throws as well, so it should bring up the same alert.